Play mode and ship status are checked with bare numbers across many screens: PlayMode 0 or 1, and ship status -2, -1, 2 and so on. Nobody can tell what a check means without the server protocol at hand, and a wrong number slips by unnoticed. The checks should read by name while behaving exactly as they do today.

Right now the buy-ship screen shows the used-market button only when `g.gl.PlayMode == 0`. The build-slot check counts ships whose `status == -2`, and a newly ordered ship gets `status = -2`. Other screens do the same with -1, 2, 3, 4, 5 and 7, and with PlayMode 1. The nearby comments have to explain each number, which shows how opaque the numbers are. I'll compare against named members of `Global.PLAY_MODE` and `Global.SHIP_STATUS`, cast to int, because `status` and `PlayMode` are int fields filled from server data. Turning the fields themselves into enum types would reach into serialization and the network code, which is a much larger change. The same enum-cast style is already used here for `Global.SHIP_KIND.DRILL`.

What matters most is that each enum member carries exactly the old value. MULTI_PLAY must be 0, SINGLE_PLAY 1, ORDERING -2, ORDER_DONE -1, UNDER_MAINTENANCE 2, DONE_NAVIGATE 3, PROCEEDING 4, EVENT 5 and USED_SHIP 7. If one value is off, behaviour changes silently. The build-slot limit of 2 and the comparisons themselves stay as they are. I'll replace the literals in every file that checks these values, not just this one. Comments that still say "status -2" or "mode 0" are fine, but they could move to the names later. A test should assert the numeric value of each enum member.